The checksum in gateway messages is written under the wrong tag. The message header should begin with the protocol version under tag 63, the message code under 64, and then the checksum under tag 65. Today the checksum goes out as tag 5, so messages such as the position-conversion request carry "…|64=9003|5=…". A consumer that reads the checksum from tag 65 does not find it. The checksum should appear as tag 65 in every message. The market watch, reference rate, index and option chain replies should also be tested so the tag each value travels under stays fixed.

Right now the tag numbers come from constants, and TAG_CHECK_SUM is 5. Any message whose header includes the checksum therefore writes it as "5=". The existing position-conversion test even expects "63=FT3.0|64=9003|5=". So the mistake is not only in the code. The test was written to the wrong value and confirms it.

The fix is to set TAG_CHECK_SUM to 65. I could instead patch each message builder to write the right number, but the constant is meant to be the single source for that tag. Changing it there should move every builder that uses it at once. I still need to search for any literal "5=" or a bare 5 used as the checksum tag in the message-building code, because anything that skips the constant would stay wrong. The position-conversion test's expected prefix also has to become "…|64=9003|65=".

I also want a test that pins the other outgoing replies, since those are what the host actually reads. For market watch, I build the data set for a profile's scrips and run it through ProcessMktWatchResponse. I split the result on '#' and check the tag-7 token of each record: 1594, 500209, 35001, and then an empty trailing element, probably from a closing separator. The first record should start with "63=FT3.0|64=9006|65=" and should carry runs like "|1=1|73=1980-01-01 000000|7=1594|79=120000|8=150000|54=+0.67|" and "|393=+10.00|80=0|380=1341.00-1639.00|399=100|". The Angular variant should give segment 2, token 35001, LTP 2410000 and net change +100.00 on its third row.

Some expectations depend on conversions that are easy to get wrong, so I pin the exact values. The reference rate for segment 2048, token 8001 should come back as "USDINR~832000000". GetIndexData should return exactly one row, with token 26000 and value 2412000. For the option chain, I build one feed row by hand: a CE strike at 24000.00, token 35002 on underlying 35001, decimal locator 100 and net change -250. The output must start with "63=FT3.0|" and contain "|34=24000.00|35=CE|7=35002|62=35001|". It must also contain "|393=-2.50|54=-2.44|". That shows the raw net change is divided by the decimal locator while the percentage passes through unchanged.

The option chain check only fixes the version prefix and the body tags, not the checksum tag, so the header check in the market watch record carries the 65 expectation. Together with the corrected position-conversion test, that should catch a regression of the checksum tag in both requests and replies.